The scene tests keep rebuilding the same pieces by hand. Each one wires up a scroll view and its content transform, clicks a button by firing a pointer event at it, and posts a game-data request to the server and waits for the reply. The adventure, talk, title and shared helpers each carry their own copy of this code. I want that duplication gone so each test reads as the steps a player takes. The behaviour stays as it is, a timed-out server call still fails loudly, and later scene tests get easier to write.

In the adventure tests, the back log's view is built in two steps: a ScrollRect child called "View", then its content set to a RectTransform child called "Content". Choose clicks a choice by calling OnPointerClick with a fresh PointerEventData. The prologue check builds a Receiver, a GetGameData with "variables", posts it through cSystem.VIPServerMgr, waits up to 3000 with Until, and digs the reply list out of the notices. Talk tests, SceneData.Click and the title tests do the same things by hand, and Talk has its own Call and GameData helpers.

I'm moving these into shared helpers: Parts.Scroll for the scroll-plus-content pair, Parts.Press for a button click, and SceneData.Call and SceneData.GameData for the server round trip. In the adventure file each of these becomes one line. I'm not keeping a per-file helper like Talk's, because the same need shows up in at least three test classes. SceneData.Call throws a TimeoutException("no reply") instead of returning false, so callers that used Assert.True(Until(...)) still fail on timeout. It takes Notices[0][0], the first reply. The old adventure code instead searched for the first notice that was a List<APIObject>. Each receiver is new, so the first notice is probably the reply, but I should confirm the receiver gets nothing earlier. Talk's Call still saves the returned game data itself.

The adventure assertions stay as they are: @prologue_asakura_answer is 1 and @contactStep is 10 after the prologue. Running the scene tests after the change should show the same passes.